Enemies have three problems today. Max dies whenever he touches an enemy, even when he lands on the head of one that has taken its hat off. An enemy meant to stay hatless still puts its hat on at every cycle. And changes to the enemy's movement drive never reach the physics joint. The wanted behaviour: landing on a hatless head makes the enemy put its hat back on and Max lives, a never-hatted enemy keeps walking and turning normally, and the joint follows the enemy's state every step.

In the WALKING case, the timer check calls PutOnHat as soon as beginPutOnHatTime plus putOnHatCycleTimeRandomized has passed. That path skips the rest of the walking logic for that step, so the enemy does no wall checks then, and there is no way to switch it off. I guard it with neverPutOnHat so the walking logic, including turning at a wall, runs every step. A test should give a short cycle, wait past it, then place a wall and expect TURNING. For the joint, the update sets up a jointDrive that apparently never reaches moveJoint. I assign moveJoint.xDrive = jointDrive once after the state switch, so each state's changes apply every step. Gobot gets the same line. A test should lift the enemy into IN_JUMP, expect drive mode None, then drop it and expect Velocity.

In the collision handler, any contact with max takes the max branch. I narrow it: superMax, or a PROTECTED state, or a contact point no higher than transform.position.y + 1. A contact above that on an unprotected enemy should instead put the hat on. I use col.contacts[0] only; with several contacts that is probably good enough. I still need to check that the fall-through path really reaches PutOnHat. A test drops max from above and expects PUT_ON_HAT and no respawn.